The client data layer carries naming leftovers that make it harder to read. The HTTP client field has a double-underscore name, `__client`, and several constructors call the injected client `getter`. The generic caching code in `LocalDb<T>` and the shared list helpers still call their working lists `newSubjs`, as if they held only subjects, when they hold any type. A few methods also put a deserialized value in a temporary just to return it. I want consistent, type-neutral names and direct returns across these classes, with no change in behaviour, so the shared generic code reads correctly for every entity type.

`LocalDb<T>` caches one list per type in browser localStorage. It keeps a `Client` in a field named `__client`, and the constructor parameter that fills it is called `getter`. The other fields use a single leading underscore, `_js` and `_state`, so `__client` is the odd one out. `getter` hides the fact that this is the general client, which also posts and puts. The same `__client` field appears in `ClientAdminComment` and `ClientApplication`, though only `ClientAdminComment` also names its parameter `getter`. I'll rename the field to `_client` and the parameter to `client` in every one of these classes. No other class should still refer to the old name.

The list variables are named `newSubjs` in `LocalDb<T>`'s add, delete and edit paths and in `DataOperations<T>`'s `Add`, `Edit` and `Delete`. That name probably dates from when this code handled only subjects. Inside a generic class it misleads, so `newItems` is the honest name. `GetAllAsync` also deserializes into a local called `subjects` and returns it, and the single-item read does the same with a local called `type`, which is easily mistaken for a `Type`. Returning `JsonSerializer.Deserialize<...>` directly removes both names and changes nothing at runtime.

`DataOperations<T>.Delete` declares its list as `IEnumerable<T>`, assigns a `List<T>`, and then removes through `(newSubjs as List<T>)?.Remove(item)`. Declaring it as `var` over `new List<T>()` makes it a `List<T>` from the start. `currentItems.ToList()` already returns a `List<T>`, so the assignment still compiles, and `Remove` can be called directly without the cast. Behaviour stays the same: only the first match found by `Find` is removed, duplicates stay, and a null input still gives an empty list. I'm keeping the documented quirks exactly as they are: an unknown type maps to an empty path, a failed fetch stores "null" and is retried next time, and `Edit` clones via a JSON round trip.

I won't fold the temporaries further or reshape any method, because the point is readability without any change in behaviour. Existing tests of `DataOperations<T>` should pass untouched. If one is missing, I'd pin down three cases: `Delete` with duplicate ids removes only one item, `Delete` with null input returns an empty list, and `Edit` leaves the count unchanged. The other client classes that are changing too still need a quick check for any remaining `__client` or `getter` after the rename.